Two problems show up in routing token substitution. In one fallback branch, a token's value is replaced with an empty string instead of being shown as a locale-formatted number. Separately, process entries with numeric IDs are ordered as text, so "10" sorts before "2". Tokens should show the formatted number, and processes should sort in true numeric order so the output is correct and predictable.

In the else branch that fills tokenDict, the token is added with string.Empty. That throws away tokenVal even though we have it in hand. ConditionParser.FormatNumberByLocale and this._numberLocale already exist, so I'll format tokenVal with them and pass false for the last argument. I still need to check what that flag controls and confirm that formatting a value that isn't a number doesn't throw or garble it. A test should pass a numeric tokenVal through this branch and assert that the output is formatted for the locale.

For sortedProcVal, OrderBy(kv => kv.Key) compares the keys as strings, which puts "10" ahead of "2". I'll parse each key with long.TryParse and order by the number. Keys that don't parse sort last via long.MaxValue, and ThenBy on the raw key keeps ties stable and deterministic. I prefer this to int parsing, which could overflow. A test should use keys like "2", "10" and "abc" and expect 2, 10, abc.